The private helper that writes the semicolon-separated export is misnamed as "CVS", a transposition of "CSV". The name misleads anyone reading or searching the save code. It should be spelled correctly, and the exported files must stay exactly the same.

The save routine opens the target with FileMode.Create and picks a writer by lowercased extension. For ".csv" it calls _SaveCVS, which writes ASCII lines with semicolon-separated, unquoted fields. The name has "V" and "S" out of order, so a search for "CSV" misses the only routine that produces that format. I'm fixing the name only. The doc comment's stated behaviour, including the quirk that a ';' inside a message adds a column, is a separate issue and stays as it is.

Because the method is private, the rename affects the declaration and its call in the ".csv" branch. I still want a quick search of the project for any other use of _SaveCVS, such as reflection or a string reference, before I call it done, though none is expected. A test should save to a ".csv" path and confirm the output is the same as before the rename.